The node helpers can only be called in static form, such as NodesHelper.FindDrawingNode(nodes, key). That is clumsy at call sites that already hold a node, a node list or a payload, and it reads against the LINQ-style code around it. Callers should be able to call these helpers directly on the node, collection or payload, while existing static calls keep working. Looking up a node's port custom IDs also requires a port description today. A caller that wants every ID for a port type, whatever its description, has no way to ask for that.

Today NodesHelper is a static class of plain static methods. GetMediaPayload, GetMediaKindFromPayload and GetNodePayload take a payload or a node. FindSourceNodeByNode, FindNodeByCustomId, FindDrawingNode, FindDrawingBitmapNode, FindConnectedDummyNode and GetSelectedOrLatestNode take a node list. ReplaceLocalMediaReferences takes a sequence of media nodes. Others, such as EnsureConnectedToDummy, FindAvailableInputPort, FindoutputFilePathOrUrlByNode, GetPrompt and FindNodeCustomIds, take a single node. In every case the first parameter is the thing being asked about. The class is already static and sits in a namespace named for LINQ, so marking those first parameters with `this` costs little. It lets callers write nodes.FindDrawingNode(key) or node.GetPrompt().

The other option would be to leave the signatures alone and add thin wrappers, or to move the methods onto the view models. Wrappers would double the surface area. Moving the logic would tie node view models to editor lookups such as EditorApi.Instance, which EnsureConnectedToDummy and FindAvailableInputPort use. Making the existing methods extension methods keeps one implementation, and the static call syntax still compiles. The internal calls, such as GetMediaKindFromPayload(GetSelectedOrLatestNode(nodes)?.Payload), need no edit.

I need to think about null receivers. An extension method runs even when the receiver is null, so the existing guards still matter and still apply. FindSourceNodeByNode returns null when nodes or node is null. FindNodeCustomIds returns an empty list for a null node. FindDrawingBitmapNode checks nodes for null. GetMediaKindFromPayload takes `this object payload`, and its own caller passes a possibly null Payload through the null-conditional, so the switch has to keep handling null by falling through to its default arm. One cost is that `this object` makes GetMediaPayload and GetMediaKindFromPayload show up on every object wherever the namespace is imported. I accept that, because payloads are typed as object throughout. Extension syntax also works only where NorbeTo.Helpers.Linq is imported. I probably should check that no other imported static class defines a same-named extension on the same receiver, which would make calls ambiguous.

For FindNodeCustomIds, I make portDescription a nullable optional parameter that defaults to null. The filter becomes "description is null or the port's description equals it", while the port-type check and the non-null CustomId check stay as they are. Callers that pass a description get the same results as before. Callers that omit it get every custom ID on ports of that type.

Other call sites don't have to change, but some will read better in extension form. I will review them when I touch them. The other files changing alongside this one are a new renderer page and independent renames of arguments and members, such as imagesOnly, chooseDestination and reading media.Value.Source. I only need to make sure the tuple element name Source that GetMediaPayload returns stays as it is.

Tests should cover FindNodeCustomIds in three cases: without a description it returns all non-null custom IDs for the given port type, with a description it still filters by it, and with a null node it returns an empty list. FindSourceNodeByNode called on a null list should still return null. GetMediaKindFromPayload called on a null payload should return null. A static-syntax call and an extension-syntax call of the same helper should give the same result.